The Applications page's code behind no longer lines up with the shared BaseClasses library. It still refers to comparison-operator and string-direction values by names the library's current members do not use: `EQUAL_TO` for the primary-key filter, and `BEGINNING`, `END` and `MIDDLE` for trimming type-ahead suggestions. Sibling pages use yet other spellings for the same ideas. I want this page to build against the library again, using its current member names (`EqualsTo`, `Forward`, `Backward`, `Both`). The record lookup by ID and the text of auto-type-ahead suggestions must not change.

The page does two things with library values. When it builds the where clause from the URL, it adds an equality filter on `ApplicationsTable.ID0`. It does this through `wc.iAND` with `BaseFilter.ComparisonOperator.EQUAL_TO`, and the value comes either from an XML key via `KeyValue.XmlToKey` or straight from the simple URL value. The auto-type-ahead code calls `StringUtils.GetSubstringWithWholeWords` to cut each result down to a window around the typed prefix. It passes a `StringUtils.Direction` that says which side of the window may be adjusted to whole words: `BEGINNING` for windows anchored at the match or at 0, `[END]` for windows that end at the item's end or at the match, and `MIDDLE` for a window centred on the match.

The problem is probably naming drift in the library. Related pages spell these same values as `EQUALS`, `Right`, `Left`, `Center` and `Middle`, which shows the enums have been called different things over time. The names the pages should now use are `ComparisonOperator.EqualsTo` and `Direction.Forward`, `Backward` and `Both`. Code that still uses the old spellings will not resolve, so this page has to switch over. The same goes for the sibling pages that use the other variants.

I am only renaming, and I map by meaning, not by position. `EQUAL_TO` becomes `EqualsTo`. `BEGINNING` (keep the start, extend toward the end) becomes `Forward`. `END` (keep the end, pull back toward the start) becomes `Backward`. `MIDDLE` becomes `Both`. I could write local helpers or wrap the calls to hide future renames, but that adds code around a simple enum change. It would also leave this page out of step with the siblings, which just use the new names directly. `Backward` no longer clashes with the `End` keyword, so the `[END]` bracket escaping goes away.

The edge cases are in the inmiddleofmatchedstring branch, which chooses among three windows. When the match is near the end, or fewer than `rememberLoc` characters follow it, the last `columnLength` characters are shown, and that call becomes `Backward`. When the match falls within the first half-width, the window starts at 0, and that call becomes `Forward`. Otherwise the window starts `rememberLoc` characters before the match, and that call becomes `Both`. The atendofmatchedstring branch returns `resultItem.Substring(0, foundTextLoc)` when `foundTextLoc <= columnLength` and does not touch the enum there. Its other path becomes `Backward`. None of the branch conditions or offsets change, only the direction arguments.

Beyond this file, every page that uses `ComparisonOperator` or `StringUtils.Direction` needs the same rename. The job-openings pages and the mobile Applications controls are examples. It is worth searching the project for any leftover `EQUAL_TO`, `EQUALS`, `BEGINNING`, `MIDDLE`, `Right`, `Left`, `Center` or `Middle` used with these enums. I should also check that the library really treats `Forward`, `Backward` and `Both` as I have mapped them.

Tests should pin down behaviour, not names. A URL with an XML key and a plain `?Table/Value` URL should both still load the right application record by `ID0`. The type-ahead output should match the worked examples in the comments. A 50-character item matched at 10 with `columnLength` 30 should give the window 10 to 40. With `columnLength` 20 and a match at 35 in a 60-character item, the window should be 25 to 45. Each window should be trimmed to whole words on the side that fits its direction. There should also be cases for a match at the very start, a match near the end, and an item shorter than `columnLength`.